In the main-line task popup, clicking a tip to swap it out often produces the same tip again, or a copy of one already shown in another slot. That makes the refresh feel broken and the set of visible tips gets repetitive. Refreshing a tip should bring in a valid tip that is not currently displayed, and fall back to an already-shown tip only when no other valid tip exists.

Right now the refresh handler disables the tip's BoxCollider for the cooldown and then picks one random entry from mMatchConditionList. That list is the set of tips already on screen, so the result can only be the tip being replaced or a duplicate of another slot. That is the whole cause. Instead, I build a candidate list from MainLineDic. It keeps entries that pass MainLineTaskManager.GetMainLineType and whose primary_id does not match any entry in mMatchConditionList. I call RemoveCombatTeamGuideInfo first, presumably the same way the initial list gets prepared, though I still need to check that it is harmless to call again here. I don't reshuffle the whole list, because only the one clicked slot should change.

If there are candidates, I pick one from them. If there are none, I fall back to the old behaviour of picking from mMatchConditionList. When a new tip is chosen, I also write it back into mMatchConditionList at the index matching itemInfo.Data.primary_id. Otherwise a later refresh would treat the old tip as still shown and could offer the current one again. If that index isn't found, I skip the write. A test should pin down three things: a refresh never returns a displayed tip while an undisplayed valid one exists, the list stays in sync after repeated refreshes, and the fallback works when every valid tip is already shown.